Pocketing toolpaths are wrong in three ways. A closed profile with only three distinct corners is rejected outright, so triangular pockets get no path. When an inward offset splits into separate islands, only the biggest island is machined and the smaller ones are left uncut, while the remaining area has its rings repeated as extra contour sets, which cuts the same material again. Where one ring links to the next, the path jumps across the part instead of following the ring. I want every area cleared exactly once, along a continuous path.

The polygon builder collects the profile points and returns null when it has fewer than four, before it closes the ring. A triangle that arrives open has three points, so it is dropped even though closing it would give a valid four-coordinate ring. I will only reject below three points up front, close the ring when the first and last points differ, and then check for fewer than four after closing. That lets open triangles through and still rejects degenerate input, including a three-point list that was already closed.

In the region loop, each region goes to ComputeOffsetContours, which already walks every inward offset of that region. Afterwards the loop buffers the region by -stepover and queues the result as new regions. Those new regions are just the first offset, whose inner rings the walk has already produced, so each one makes another contour set that repeats rings. That is the double cutting. Separately, when an offset inside ComputeOffsetContours becomes a MultiPolygon, the walk keeps only the largest piece and drops the others. Those dropped islands are the uncut areas. From what I can see, `current` is also never set to that largest piece, so the next buffer probably still runs on the whole multipolygon.

The loop's own re-queue suggests the fix could live there: queue every piece of the first offset and let the walk stop at a split. But that still repeats rings down the main branch. A cleaner approach is to give ComputeOffsetContours the pending list. At a split it keeps following the largest piece, sets `current` to it, and puts every other piece on the queue. Then the outer loop only needs to record each contour set, and every piece of material belongs to exactly one walk. I compare the pieces with largest by reference, which works because both come from GetGeometryN on the same MultiPolygon. The comment about a non-positive stepover never shrinking the region now belongs with the walk, since the walk is now the only place that buffers.

For the links between rings, the code leaves the current ring at cIdx but begins from the ring's closing point, so it skips the arc up to cIdx. I will send the prefix of the ring from index 0 through cIdx to AddContourSegments before the link segment. If cIdx is 0, that prefix is a single point. I need to check that AddContourSegments emits nothing for one point rather than failing. I also need to check how the rest of the ring after cIdx is traced, so the arc is not cut twice.

Tests should cover these cases. An open three-point profile should produce a polygon. A dumbbell shape whose offsets split into two lobes should get contours in both lobes. A simple rectangle should produce a single contour set with no repeated rings. And the emitted path should be continuous at each ring-to-ring link, with no jump from the ring's start to the link point.